When a Spring has no Rigidbody, the update step overwrites springPos with the simulated position. The target and the simulated position are one field, so the spring never has a fixed target to pull toward. Bodiless springs should keep their target and track their own position.

Today, in the branch where body is unset, UpdateSpring is fed springPos as the current position. When applyVelocity is true, the result is written back into springPos. The doc comment even admits this: with a body, springPos is the target, and without one it doubles as the stored position. So for a bodiless spring, whatever target the caller set gets clobbered on the first update. The displacement toward the target is then probably meaningless, since the spring is measuring against itself. I want a separate stored position for the bodiless case that mirrors how currentVelocity already stands in for the Rigidbody's velocity.

I'll add a public currentPos, defaulting to Vector3.zero. The bodiless branch reads it and, only when applyVelocity is set, writes it back. springPos becomes purely the target in both modes, and I'll rewrite its comment to match. Callers that relied on reading springPos as the moving position of a bodiless spring probably need to switch to currentPos, so I should search for uses. A test should set springPos, step a bodiless spring, and check that springPos is unchanged while currentPos moves toward it.